The two Export overloads that send an order to the shop contain the same sending and response-handling logic twice. Only the request body differs. Any fix to error handling, or to how the shop's order id is read into ExportOrderId, has to be made in both places and can easily drift between them. Both paths should behave identically and have a single place to maintain.

Today the overload taking only a dokument and Dane resets ExportOrderId, posts to "zamowienia" through Wyslij<WynikPozycji>, and treats a null or not-Odebrano response as failure. On that failure path it copies odp.Msg into ErrMsg when ErrMsg is still empty. On success it parses IdSklep as a long into ExportOrderId, calls Postoj() and returns true. The overload that also takes a bralaVik zamowienie repeats this body line for line. The only difference is the anonymous object it sends, which carries an extra Zamowienie field. So the duplication is pure copy-paste.

I'll pull the shared body into a private helper that takes the request content as an object. Each public Export then just builds its anonymous payload and delegates. Passing the payload is better than having the first overload call the second with a null zamowienie: that would add a Zamowienie property to the JSON the shop receives and could change how the server reads it. With the helper, each payload keeps exactly the fields it sends now. The BackgroundWorker parameter is unused in the body either way, so nothing is lost there.

Edge cases to keep: a non-numeric IdSklep should still leave ExportOrderId null while returning true, and a preset ErrMsg must not be overwritten. A test should check that both overloads post the same shape as before and set ExportOrderId and ErrMsg identically.